In the item group grid, clicking a row's Edit or Details button sometimes acts on the wrong row, or throws, because the handler relies on the grid's current selection. That selection may be a different row, or none at all. Each button should always open the row it sits in, and should do nothing if no row is found.

Today both dg1btnEditDGRow_Click and dg1btnDetailsDGRow_Click cast dg1.SelectedItem to RowDic and then read ITM_GRP_ID. A click on a button inside a DataGrid row does not always change the selection first. So SelectedItem can still point at the row the user touched earlier. It can also be null, and then the cast produces null and the indexer access throws. The button itself knows its row, because its DataContext is the row item bound to it.

I'll cast sender to FrameworkElement and take its DataContext as RowDic. The soft "as" cast gives null instead of throwing on a mismatch, so I'll also require ColLst != null before checking the Nvl result against zero. Trying to force the selection to change on click would be fragile, so I'm not doing that. A test should select row A, click the Edit button on row B, and confirm B's ITM_GRP_ID is used. Clicking with nothing selected should no longer throw. The rest of each handler, which sets the busy indicator and loads data, stays unchanged.